Cells built with PrettyXLSX can only be aligned horizontally, so callers cannot place text at the top or centre of a tall or row-spanned cell. Data tables cannot be given one of Excel's built-in table styles either. Callers should be able to set both, in a type-checked way, when building a sheet.

This enums file already holds the styling choices callers pass into PrettyXLSX: HorizontalAlignment, ending at Distributed = 7, and NamedCellStyle. Nothing like them exists for vertical alignment or for table styles. The tests and the example show what the other files need. There is a Cell constructor that takes a VerticalAlignment after the horizontal one, and an AddTable call that takes a TableStyleType such as Medium2. I'm declaring both enums here, next to HorizontalAlignment, so callers reach them the same way. VerticalAlignment lists Bottom, Top, Center, Justify and Distributed, numbered from Bottom = 0. TableStyleType lists Light1–21, Medium1–28 and Dark1–11, which are Excel's built-in names.

The mapping code probably relies on the member names, for example by turning a TableStyleType into ClosedXML's theme by name. So no member should be renamed, and the new enums also need wiring into Cell and AddTable. The tests should check that a Top-aligned cell reads back as top-aligned and that a table gets the style it was asked for.